The model, version and checksum boxes in the main window are refreshed only when a customer information file is loaded. After a program or data file is loaded, they are not redrawn through the selected family and device's own display routine, so they can show stale or wrongly formatted values. That is misleading, because the checksum changes with the newly loaded file. Loading a program or data file should refresh those three boxes exactly as loading a custom file does, with the same per-device behaviour, including the cases where a device leaves them untouched.

Today CheckFile3 does the work itself. After NowLoadFileCustomSubProcedure reads the custom file, an inline If/ElseIf ladder on NowSelectWhichFamily and NowSelectWhichDevice picks one of the numbered UpdateCustomInfoDisplay routines (12, 10, 7, 9, 11, 8, 4, 6, 2, or the plain one) and passes it Text2, Text3 and Text4. That choice exists nowhere else that I can call, so the main window has no way to ask for the same refresh after it loads a program or data file. Copying the ladder into the main window's handlers would give two lists of device-to-routine mappings, and they would drift the next time a device is added.

I plan to lift the ladder into its own public Sub in this module. It takes the three TextBoxes ByRef, matching how CheckFile3 passes them, and CheckFile3 calls it at the point where the inline block sits now. The main window then calls the same Sub after its program and data loads. That is the other half of the work, and it belongs in the form's load handlers rather than here. A shared helper also works better than having the form call CheckFile3 again. CheckFile3 returns codes for missing files, empty names and size rejections, and it may reorder the file history, none of which applies after a program or data load. The display step stands on its own, so it should be callable on its own.

The new Sub reads the family and device from Launch_Wizard.NowSelectWhichFamily and Launch_Wizard.NowSelectWhichDevice into locals. I still need to confirm that the unqualified names CheckFile3 uses refer to those same Launch_Wizard fields and are not a local or another module's copy. If they differ, the custom-file path could start choosing a different routine than it does now, and that would be a behaviour change I don't want.

The branching has to be carried over exactly, asymmetries included. Under DC6288, only DC6288FT and DC6288FO do anything, and under DC6388 only DC6388FL32 and DC6388FD. Any other device in those two families leaves all three boxes as they were. Under DC6688, the five named devices get their own routines and any other device falls to the plain UpdateCustomInfoDisplay. A family that matches none of the three branches does nothing. I am keeping the comment that records this so nobody tidies the DC6288 and DC6388 branches into a fallback. Calling the Sub from the main window extends that same rule to program and data loads, so an unlisted DC6288 device will now also see no refresh there.

The display routines probably read state that the load procedures have just set. That matters more now that the main window is a caller, because it must call the Sub only after the load has finished. The related change that sets NowProgSize and NowDataSize in InitialOtherSteps3 suggests the sizes and checksums are in place by then, but the exact call order in the form still needs a look.

A test should drive the main window as a user does: pick a DC6688 device such as DC6688FLX, load a program file, and check that the three boxes hold what the matching display routine produces, the same as after a custom file load. It should also pin the no-op cases by presetting the boxes under an unlisted DC6288 or DC6388 device and confirming they are unchanged after a load. Finally, it should confirm that CheckFile3 still returns 0 and refreshes the boxes for a valid custom file.